The editor property panel needs to show an LED's states as editable rows, but the state-row fragment is out of step with the rest of the panel. Its free-text, icon-picker and icon-search wiring does not line up with the panel's shared handlers, and the rows have no link to the LED they belong to. The rows should save typed text exactly as entered, close the icon picker on outside clicks, filter icons while searching, and offer only what that LED's palette and face allow.

Right now each state row renders a value box and a free-text input whose onchange assigns `row.Text = ChangeText(e)`. It captures the icon picker's element into `iconPickerContent` so clicks outside can be told from clicks inside. The search box's `ValueChanged` goes to `SetIconSearch`. The panel's main switch now gets a `LedComponentViewModel` case that adds a "Prop_State" section and calls `StateRows(row)` for each entry in `led.States.Rows`, so this fragment has to work with the panel's current members. I'm pointing it at the shared text handler `S` (the name is unclear, but it is the one that passes text through with no display conversion), the `_iconPickerRoot` reference the outside-click logic probably reads, and `SearchIcons` for the search callback. Those members still need a check that they exist with matching signatures.

The rows also need the LED itself, because its palette and face decide what each row offers. I could widen `StateRows` to take the LED, but the call site only passes `row`, so I'll read `Vm` once at the top and cast it to `LedComponentViewModel`, much as `L` is read once into `words`. The hard cast is acceptable because the fragment is only reached from the LED case. If it were ever called with another view model it would throw, and that is easier to notice than a silent fallback. The enumerated-face branch, which hides both icon controls, stays as it is. Tests should check that an LED renders one row per state, that typed text lands unchanged in `row.Text`, that a click outside the picker closes it, and that a search narrows the icon grid.